Several methods in this driver file use local variable names that are hard to read or misleading. There are `accesss` with a stray triple s, `levels` for a single token, `temp` for the split reply fields, and `RawValue` and `splitslashValue` in the free-memory query, which do not follow the camelCase used nearby. I want these locals renamed so they say what they hold and match the naming in the surrounding code. Behaviour must not change at all: the same commands, the same parsing and the same exceptions. The point is easier review and maintenance of the SNMP user and free-memory code.

The method that builds the SNMP user string maps the `access` and `level` enums to command tokens with `GetCmdString`. It stores them in `accesss` and `levels`, checks `Core.Simulating`, and then builds one of three comma-separated forms depending on the security level. `accesss` reads like a typo, and `levels` suggests a collection when it holds one token. The SNMP user list getter splits the raw reply of attribute 645 into `temp`. The free-memory query reads `:MEM:HFR?` into `RawValue` and splits it into `splitslashValue`. `RawValue` is PascalCase and clashes with the local `rawValue` the SNMP getter uses for the same job, and "splitslash" describes nothing, since the split is on commas.

No defect sits behind this, only naming. The names slow a reader down in exactly the places where the comments explain subtle behaviour: the mapping happens before the simulation check, the count is not checked against the names, and short replies throw. Clear names help those comments land. The same cleanup is happening in neighbouring files, where names like `_offTimesLista1`, `responsefromInstrument1`, `ii` and `tmp` become descriptive camelCase. I want this file to follow the same convention.

I pick names that describe content rather than type. `accessString` and `levelString` keep the `access` and `level` parameter names visible while marking that these are the string forms. That matters because the parameters and the tokens sit side by side in the same method. For the two split replies I use `fields` in both places, because the comments already talk about "fields" in the reply, so the name matches the prose. I also lowercase `RawValue` to `rawValue`, in line with the other getter. I considered merging the three output branches in the SNMP user method into one builder, but that would change structure, not just names, and mixes a refactor into a rename. I leave it out.

The edge cases are all about keeping behaviour exactly as it is. In the SNMP user method, both `GetCmdString` calls must stay ahead of the `Core.Simulating` return, so an unmapped enum still fails in simulation. In the list getter, the `Length > 1` guard, the `Convert.ToInt32` on the first field and the `Skip(1)` must stay as they are. In the free-memory query, indices 0 to 3 and `ulong.Parse` must remain. A short reply should still throw IndexOutOfRangeException, and extra fields should still be ignored. I also check that no new name shadows a field or parameter in these methods. In particular, `rawValue` in the free-memory method must not clash with anything else in scope there; that still needs a quick look.

Nothing outside these methods should need changing, because all of these names are locals. The comments already refer to fields and to the output rather than to the old variable names, so they stay accurate. The other files change their own locals independently.

No behaviour changes, so existing tests should pass untouched. Tests worth having, if they are missing, would pin down the three output formats for the SNMP user setter, including quote escaping. They would cover the list getter with a count-only reply like "0" and with names, and the free-memory parse with exactly four fields, with more than four, and with fewer than four, which should still throw.